When a welfare claim grants a ship fragment after the bonus has lapsed, the bonus restarts at 10 but its timer is not restarted, so it can still read as expired. Every welfare claim should restart the bonus timer, whether or not it grants a ship.

In the welfare claim handler, a hidden m_LeftTimeText countdown means the ship is claimable. In that branch the code writes the current second-based stamp to "ReceiveTimeStamp" and grants the fragment, but leaves "ReceiveJiachengTimeStamp" alone. The existing comment says that otherwise only the bonus timer is restarted, so the bonus clock is reset only on claims without a ship. When a ship claim falls after the bonus has lapsed, the bonus value probably starts again at 10, but its stamp stays old, and the bonus would look expired straight away.

The smallest fix is to write the same timeStamp to "ReceiveJiachengTimeStamp" in the ship branch too, and to update the comment to say that every claim restarts the bonus timer. Using one stamp keeps the two timers aligned. A test should cover a ship age of 900 and a bonus age of 700: it pays 300, grants one fragment of plane 2 and leaves JiaCheng at 10. Whether the timer is actually restarted still needs its own check in that test.